A greeting card and the prints in the cart both live in the local "orders" store, and every lookup takes whichever order comes first. A card ordered beside prints can therefore read or overwrite the cart's order, or the cart can pick up the card's. Each should keep to its own order so that both check out correctly.

Today this service finds its order with `col.FindAll().FirstOrDefault()` in two places: the lookup that returns an existing order before creating one, and the plain getter. That works only while one order exists. Once a greeting card is stored as its own order, the first record may be the card's, and the prints flow would then work on the wrong order. In this service the fix is to take the first order whose `GreeetingCard` is null. I am not adding an order id to these calls, because the cart has no id handy here. The card's order, which does have an id, is read by that id in the card service.

The same first-order lookups in the cart service need the same filter, and `GetGreetingCardOrder` should take the `orderId` and use `FindById`. One edge case: with only a card order stored, these lookups now return null. The caller at line 39 then goes on to make a new cart order, which is what I want. A test should put prints in the cart, then order and pay for a baby card, and check that the card uses its own order while the prints stay.